Under Mono, toggling a checkbox row from the keyboard or navigation does not work properly. The box flips visually, but the change does not go through the usual access and validation path that a mouse click uses. Keyboard toggling should behave exactly like a click on every runtime.

When the navigated row is a checkbox and the row is writable according to IsWritable(PmRowsOffset + nIdxNavigation), the code flips editFields[nIdxNavigation].Checked. The existing comment relies on that toggle raising CheckStateChanged, which is where the click handling, access checks and validation are hooked. Mono's Checked setter does not raise CheckStateChanged, so under Mono the value changes silently and the handler never runs.

I will set CheckState directly instead. If the box is currently checked it becomes CheckState.Unchecked, otherwise CheckState.Checked. An indeterminate box still reports Checked as true, so it goes to unchecked, which keeps the documented behaviour. Setting CheckState raises the event on both runtimes, which I prefer to calling the handler by hand and risking a double call on .NET. Read-only rows still do nothing. A test should toggle each of the three states and check both the resulting state and that CheckStateChanged fires exactly once.